Setting the SelectedItems property of the check input control to null makes the control fail. The property-changed handler refreshes the checked state with the new list right away, and the refresh code assumes that list exists. Clearing the binding to null should just work.

In SelectedItemsPropertyChanged, after the new list is taken as an ObservableCollection<string>, the control calls SelectedItemsCollectionChanged on the spot. It does this because a freshly assigned list raises no CollectionChanged until someone edits it. SelectedItemsCollectionChanged casts its sender to ObservableCollection<string> and then works with it as items. When the new value is null, items is null. The comment there even says this direct call may pass null, so the method probably fails when it reads items.

I'll guard the call site so the refresh runs only when newObservableList is not null. I'll also change the comment so it states that the argument is never null, rather than adding a null check inside the handler. The real CollectionChanged path always supplies a non-null sender, so the one place that can pass null is the caller. What the checked state should become after a null assignment still needs a look, because with the guard it keeps its previous value. A test should set SelectedItems to null, and then to a new list, and confirm that nothing fails.